Right now any connected player can type the framework's reload console command and reload every plug-in on the server. That is disruptive and should be an operator action. Only the server console should be able to trigger a full reload. Player-issued attempts should do nothing.

The console dispatch in CommandTable works like this. If the name carries ConsolePrefix and matches a registered entry that isn't ChatOnly, it runs that entry with a Caller built from the slot. Otherwise, if the name equals ReloadCommand ("norrarix_reload"), it calls Norrarix.ReloadAll(). That branch never looks at slot, so a client sending the command reaches ReloadAll exactly as the server console does. I'm treating a negative slot as the server console. That's probably how slots are assigned elsewhere, but I need to confirm it where this handler is called.

The smallest fix is to add a slot < 0 check to the reload branch. I considered turning reload into a normal registered entry with a permission check. That would mix the framework's own command into the plug-in command table, and it needs a real permission model. When a player sends the command, it now falls through silently. I'll update the doc comment on ReloadCommand to say it is console-only. Tests should cover two cases: slot -1 triggers a reload, and slot 0 or any positive slot does not.